The local names in the level GUI code give the wrong idea of what they hold. `bestTimeInSec` holds whatever `gM.PlayerCurLevelBestTime` returns, and it is passed to `LevelData.GetTimeString`. Its name states a unit that nothing here confirms. `cameraTag` and `smoothTag` hold the camera attacher component and the smooth-follow component, not tags. A sibling GUI class has the same problem with `cameraType1` and `cameraType2`. Rename these locals so each name says what it holds. Behaviour, display and the camera toggling must stay exactly the same.

Right now `Start`-time setup reads the best time from `gM.PlayerCurLevelBestTime` into `bestTimeInSec`. It uses that value for two things: to format the record label through `LevelData.GetTimeString` when it is greater than zero, and to decide whether to enter `GAME_STATE.INGAME_TUTORIAL` on level 0 when there is no record and the track is not reversed. The "InSec" suffix claims a unit. I can't confirm it from this code, and I'd rather not carry that claim forward. The value goes straight to the formatter, so `bestTime` is accurate whatever the unit turns out to be. Putting a different unit into the name would just swap one unchecked claim for another, so I'm not doing that.

In the camera-mode switch, the results of `FindObjectOfType` for `CameraAttacher` and `CarSmoothFollow` are stored in `cameraTag` and `smoothTag`. That suggests Unity tags, which they aren't. Naming them `cameraAttacher` and `smoothFollow` matches their types. The enable/disable logic keyed on `CAMERA_MODE.LEFT` stays as it is. These lookups can still return null if a component is missing from the scene. That was true before the rename and is still true after it, and I'm not changing it in this pass. In the other GUI class, the comparison between the current mode and the toggle's value reads better as `current` versus `target`. That matches the comment above it about only switching when the two disagree.

These are purely local renames, so every reference inside each method has to move with its declaration, including the later tutorial check that uses the best time. Nothing public changes. No new test is needed. The existing behaviour to keep is this: the label shows a time only when the value is positive, the tutorial starts only for level 0 with zero best time on the forward track, and each camera mode enables exactly one of the two components.